When data is copied between tables, a binary (Byte[]) column whose value is NULL in the source row makes the transfer fail: the code tries to treat the null as a byte array. NULL binary values should be copied through as NULL like any other field, so the rest of the row still transfers.

Right now, for each mapped field, the value is copied into the destination row from either sourceData or sourceTableDT. Then, if the column's DataType.Name is "Byte[]", isBinary is set and a MemoryStream is built by casting the cell to byte[]. The check uses only the column type, so a NULL cell, which arrives as DBNull, still passes it. The cast then throws an InvalidCastException, and the copy for that record stops.

I'll add a DBNull guard to the existing type condition in both branches, the sourceData one and the sourceTableDT one, since they share the same pattern. The row assignment happens before the check, so the destination still gets DBNull for that field, and only the stream setup is skipped. I could convert DBNull to an empty array instead, but that would turn NULL into empty data, which changes the meaning. A test should run a row whose binary column is NULL in each source and check that no exception is thrown, that isBinary stays false for that field, and that the destination holds DBNull. A non-null blob should still produce the stream.